In the id generation code, several local variable names don't match what they hold. `nestIdObj` is used both for a group size read from the data reader and for a next-id value, and `templateId` holds the first id of an allocated block. Please rename them to match their contents so the id allocation logic is easier to follow and maintain. Behavior must stay exactly the same.

The code runs correctly, but the names mislead. `GetDefaultGroupSizeFromData` reads column 1 of the reader into `nestIdObj` and converts it to an int group size. That name looks like a typo of "nextId" and has nothing to do with group sizes. The method that reserves a block of ids stores `poolInfo.NextId` in `templateId` before advancing `NextId` by `pCount`. That value is the first id of the reserved range and has nothing to do with templates. The allocation method that queries the pool record reuses `nestIdObj` for the value it converts to `nextId`.

I'll rename each variable to what it actually holds: `groupSizeObj`, `firstId`, and `nextIdObj`. They are method-local, so no callers, SQL formatting or reader column indexes change. The one thing I need to confirm is that each new name doesn't clash with another local in the same scope. No new test is needed. The existing id allocation tests should pass unchanged, since the returned first id and the stored next id are computed exactly as before.